Move generation and execution tag every candidate move with a bare integer: 0 for a plain move, 1 for a capture, 2 and 3 for the two castles, 4 for en passant and 5 for a pawn's double step. The pawn generator, the other piece generators, the castling helpers and the engine's dispatch all repeat these numbers, with only stray comments saying what they mean. That makes the code hard to read and easy to break. Every move kind should be referred to by a readable name, and game behaviour must stay exactly the same.

In the pawn generator, moveType gets a raw int for each case. A diagonal step onto an enemy piece gets 1. The four en passant branches, split by colour and by which neighbouring column holds the en passant target, each get 4. The forward step gets 0 on the first iteration (i == 0) and 5 otherwise. The engine switches on these same literals to choose NormalMove, AttackMove, ShortCastle, LongCastle, EnpassantMove or PawmSkip. It also scans for moveType == 5 to prefer pawn skips. The castling helpers set 2 and 3 and compare colours against 16 and 8 instead of Player.BLACK and Player.WHITE. No single definition ties any of these numbers to its meaning.

I'll put named constants on Position itself: normalMove, capture, shortCastle, longCastle, enpassant and pawnSkip. moveType is already a Position field, so Position.capture reads naturally wherever a move is built or inspected. An enum is the other obvious choice. It would mean changing the field's type and touching every place that reads or stores moveType, some of which I still need to check. Constants keep the int field as it is, so this stays a pure rename. The engine uses these values as switch case labels, and C# only accepts compile-time constants there. So they have to be const, not static readonly. Each one must keep its old number (0 through 5), in case anything still compares against a literal or stores the value.

In this file I replace all seven assignments. That covers the capture, all four en passant branches, and both forward-step cases. The branch logic, the row ±1 checks and the en passant column comparisons stay exactly as they are. The comment above the double step still explains 5 against 0. It stays correct as long as the values don't change, though it reads a little oddly next to the names. The knight/king and sliding-piece generators, the castling helpers and both engine switches need the same treatment. While editing the castling code I'll also swap its colour literals for the Player constants. I still need to look for any other place that compares moveType with a number, for example move highlighting or UI.

A test should pin down the tag on each pawn move. A single step gets normalMove, a double step gets pawnSkip, a diagonal onto an enemy gets capture, and an en passant square for each colour gets enpassant. The test should also show that executing each kind still calls the same handler as before. Asserting the numeric values of the constants guards against someone renumbering them later.